The meta property interface cannot take initial index values together with its initial value. It also cannot record that a property was delivered by a query scope. Separately, a context scope exposes only its own UID and not the ID under which its context knows it. Callers in the service and content layers need all three, so these interfaces must expose them.

Today the meta property interface offers SetInitialValue with a type, a value and a format string, and nothing more. The service-side implementation is gaining an overload that also takes an array of index values. It delegates to the existing three-argument form and then calls InitIndexValues when the array and InitialValues are non-null. It is also gaining a virtual IsQueryProperty that is kept on the server only. Because callers work through the interface, both members have to be declared there too; otherwise they can only be reached by casting to the concrete class. I am adding the overload rather than changing the existing signature, so current callers keep compiling.

The scope interface exposes UID but has no way to give the ID its context uses for it. I am adding a read-only ScopeID next to it. Every implementer of that interface now has to provide ScopeID, and I still need to check which classes implement it. Tests should cover a null indexValues array, which must behave like the three-argument call. They should also check that IsQueryProperty is not serialized.